The Closing and ZZ Report keys on the POS screen's System function page do nothing today. A cashier needs the Closing key to count the drawer, record the shift's batch and print its Z report, and the ZZ Report key to review a day's closings.

The function dispatcher already routes codes to the host through its interface: receipt options, shipping address selection and so on. It has no way to reach a closing flow or a ZZ report. Those screens are modal forms, so they belong in the host form, next to ShowReceiptOption, and not in the business logic. I add CloseWork and ShowZZReport to the host interface, implement them here, and have the dispatcher call them after CheckFunctionRole. CloseWork opens the closing dialog and stops if the result is anything but OK, so cancelling writes nothing and shows no report. On OK I take the dialog's Batch and open frmZReport for that POS, with its HDATE as both the from and to date, and its batch number. ShowZZReport opens frmZZReport for the logged-in store.

The test should make two sales after an initial close and then close again. It should check that the batch has BillCount 2 and cash of 7.5. It should check that the Z report text holds the batch number and the total. It should check that the ZZ report, filtered to that confirm date and employee, lists the batch.